Several engine test classes each carry their own copy of the same helpers. These cover building a new player's default save, writing and reading BinaryFormatter save files in the test's data folder, and starting the game and waiting until the menu has loaded the player's data. The copies are slowly drifting apart: some create the data folder and some don't, and each has its own wait condition. One place should own this behaviour so every test starts and saves the same way.

Right now the multiplayer tests build default data by adding a MainMenuControl to an inactive "defaults" GameObject, calling GetPlayerDefaultData, and destroying the holder. The menu, service and battle tests carry near-identical code. Each class has its own Write or Saved that wraps a FileStream in a BinaryFormatter. Each also has a Menu() that calls StartGame, waits on RunUntil until the scene is "Menu" and MainMenuControl.control has loadingofplayerDataDone, then runs two Frames. The multiplayer Save creates the data directory itself before writing, so the directory step lives with the caller rather than with the writer.

I'll move all of this into EngineTest. That covers DefaultPlayerData, Write (which now creates the directory, so no caller can forget it), a generic Saved<T> plus a PlayerData Saved() shortcut, and a Menu(Func<bool> also, int maxFrames). Per-class wait conditions become the `also` predicate instead of a family of overloads. Multiplayer and menu pass a predicate that is always true. Service passes billing-connected. The frame limits stay where they are: 900 for multiplayer and service, 600 for the menu tests. Multiplayer's Scene property check becomes SceneManager.GetActiveScene().name in the shared helper, and I should confirm those read the same scene. Each subclass keeps its Menu() as a thin wrapper, so call sites don't change. BattleTest's own Saved goes away because the base now supplies it.

No behaviour should change. The existing multiplayer, menu, service and battle tests passing unchanged is the check. The saved-oil reads through Saved<PlayerData> matter most, because they confirm the round trip still matches what the game writes.